ReportComment sends the comment to the instrument as raw text after the measurement type. A comma or quote in the comment ends up parsed as part of the command and corrupts it. Any comment text, including embedded quotes or a null value, should reach the instrument intact as a single string argument.

Right now ReportComment builds "POW:REP:TEST:COMM " plus measTypeCmdString, a comma, and the comment exactly as the caller passed it. The doc summary even admits that commas or quotes in the comment become part of the command text. The instrument therefore sees extra parameters or a broken string. A null comment is simply concatenated as an empty value, which is probably not a valid argument either. The fix is to send the comment as a quoted string argument. I'll wrap it in single quotes and double any embedded single quotes, which is the usual SCPI string escaping. Null becomes the empty string, so '' goes out.

I'm escaping here in the method rather than asking callers to pre-quote. Callers can't know the command syntax, and asking them would just move the bug. The early return on measType and the CheckStatus call stay as they are. The summary comment must be updated to describe the new behaviour. Tests should pin the exact written command for a plain comment, one with commas, one with an apostrophe (doubled), and for null (''). Double quotes inside need no escaping under single-quote delimiting.